In the scheduler print style designer, cancelling the color shading dialog can leave the color shading display out of step with the current print style. Also, the define-new-styles dialog is never released after it closes. Both dialogs should leave the designer consistent and free their resources.

In DefineNewStyle I create a DefineNewStylesForm, call ShowDialog, and then refresh via SetPrintStyles. The form is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so each use leaks its handles until finalization. The color dialog handler further down already disposes its form, so I'll follow that pattern and dispose right after ShowDialog returns. The form's result isn't read afterwards, so this is fine.

In the color shading handler, only DialogResult.OK copies form.ColorConverter into CurrentPrintStyle. On any other result nothing is refreshed. If the UI showing the shading choice changed while the dialog was open, it now shows a choice that doesn't match the style. I'll call UpdateColorShading in the non-OK branch so the display re-syncs from CurrentPrintStyle. I should check whether the OK path already refreshes through the ColorConverter setter. A test should cancel the dialog and confirm the shading control still matches the style's converter.